Two catch blocks in the Forever build/update code translate exceptions into status messages with the same long chain of comparisons. They can drift apart when a new error code is added to one. Both paths should always show identical translated messages and mark indexes failed the same way.

Right now the sync path and the build path each take ex.Message and compare it against "CANCELLED", "shared", "disk", "old" and "BAD_SIGNATURE" to pick a translated text. An InvalidOperationException that IsIdxError recognises calls ForeverCdnUpdate.MarkIdxFailed(product) and yields err_forever_idx, and any other InvalidOperationException yields err_forever_build. Anything else keeps its raw message. The two copies are identical today, but nothing keeps them that way. I pull the chain into one private method that takes the exception and the product and returns the message. I move the explanatory comment into its summary. A shared helper is simpler than routing one path through the other's catch block.

The side effect of MarkIdxFailed has to stay inside the helper, so both callers still mark the indexes. Each caller keeps its own logging and status handling after the call. A null Message still becomes an empty string. A test should check that each known code maps to its key, that an index error marks the product failed, and that unknown exceptions pass their message through.